The battle tests carry "J" codes: J8, J9, J10, J12, J19 and J20 in their method names, plus a header comment listing those codes. The other test classes do the same. These codes point at a numbering that nothing in the test suite explains. They make the test names longer and harder to read, and they will drift as soon as that numbering changes. Each test name and header comment should say in plain words what the test covers, with no opaque prefix. Behaviour and assertions stay exactly as they are.

BattleTests plays a match through the host by running typed command scripts. The header comment lists "J8, J9, J10, J12, J19, J20". Each [Fact] method name starts with one of those codes and an underscore, for example J8_EnteringShowsMapTeamTipCountdownThenThePlayerMovesFollowed and J20_TheCenterBuildingsHudShowsItsHpBars. The rest of each name already describes the behaviour under test. The code adds nothing a reader can use. It only ties the test to an outside list, and that list does not appear anywhere in the suite.

The simplest fix is to drop the prefix and keep the descriptive part of each name unchanged. The header comment becomes "A match played through the host as a user would." I considered moving the codes into a trait attribute or a comment on each test. That keeps the dependency on the outside numbering, and the descriptive names already do the job. The method bodies, the Join constant, the command scripts and the asserts stay untouched, so what is checked stays identical.

Method names are the only identifiers that change, so I need to be sure nothing refers to them. xUnit discovers tests by attribute, not by name. Any filter that selects tests by a "J" name, such as a CI filter or a script, probably exists outside these files and would still need a look. No two new names collide within a class: J19's and J20's names stay distinct once the prefix is gone, and so do the rest.

The same cleanup has to happen across the other test classes so the suite stays consistent. That covers PublicCallsTests (J21), TutorialTests (J13), ServerEventTests (J11, J16, plus the "J8 in process" comment on TipLoopStopsWhenTheGameBegins), LoginTests (J1, J2, J17), SdkTests (J14, J15, J18) and MainMenuTests (J3 to J7). In each, the comments become plain descriptions and the prefixes come off the method names. No new test is needed, because this is a rename. The check is that the full suite still builds and every renamed fact is still discovered and passes as before.